The receive-amount business logic (approve, delete, un-approve and their helper scopes) still types its identifiers as `LargeIdValue` and `IdValue`. Every other value wrapper it handles follows the project's `t_` naming: `t_Amount`, `t_Status`, `t_nUser`, `t_Bool`, `t_DTSmall`. Identifiers should use the same family, `t_BigID` for large ids and `t_ID` for small ones, so this module matches the rest of the code and the data-access calls it feeds. The public entry points `Approve`, `Delete` and `UnApprove` will take `t_BigID` for the session and receive numbers. Callers must pass that type. Runtime behaviour must not change.

The approval state object holds its own wrappers and reads most of its values from DataTable rows. `OrderID` is a `LargeIdValue`, and `DocumentNo`, `BatchNo` and `DocumentKey` in the scope classes are too. In the approve loop I build `new LargeIdValue(dr["InvoiceNo"])` and similar from each row. I pass locals such as `detailId`, `detailIndex` and `invoiceDetailId` by `ref` into `receiveDetailSource.Insert` and the invoice-detail insert. I also call `DALBDCustomer_UpdateOrderCreditUsed` with `new IdValue(-1)`. The `t_`-prefixed wrappers sit right next to these, so the two id types stand out as the odd ones.

The need is consistency with the wrapper family. The DAL interfaces this class calls probably declare their id parameters as `t_BigID` and `t_ID`, but I still need to check that against each signature rather than assume it. The `ref` arguments settle how to do this. A `ref` argument must match the parameter type exactly. An implicit conversion or adapter between `LargeIdValue` and `t_BigID` would not help there, so bridging the names with conversions is out.

A file-level alias mapping the old names onto the new ones would compile with little churn. It would leave two names for one concept, and readers would still have to guess which one is real. I'd rather rename every declaration, constructor call and `default(...)` in this class and its partial files. That covers the static helpers such as `FetchInvoiceDetailsByInvoiceNo`, `AutoCompleteInvoiceHeader`, `GetUnReceivedBill` and `UpdateInvoiceReceiveNo`, plus the context classes `InsertHeaderContext`, `ReceiveContext`, `UnApproveContext` and `DeleteScope`. The public signatures of `Approve`, `Delete` and `UnApprove` change as well, so every caller outside this class has to be updated.

Behaviour has to stay identical, so I need to confirm that the new wrappers accept the same inputs the old ones did. That means the `object` constructor fed from `DataRow` cells, including `DBNull`, the `long?` constructor used after `ToLongValue`, and the `int` constructor used for `-1`. `default(t_BigID)` and `new t_BigID()` also need the same empty or null meaning as before. `default(LargeIdValue)` is what gets passed to `FetchDetail` and as the trailing insert arguments, and a difference in null handling there would quietly change what the DAL receives. The single shared `invoiceDetailId` passed by `ref` across iterations keeps its current carry-over behaviour. Its comment stays as it is.

Other call sites still need a check. `VerifyHeaderIsModify`, `StartAutoRefresh`, `SaveInvoiceHeader`, `AllowOutStock`, `FetchDetail` and the customer credit update must all accept the renamed types. Any that still take `LargeIdValue` or `IdValue` would break the build and would need the same rename.

For tests, a clean build is the first gate, because any mismatch, especially at the `ref` sites, fails there. Beyond that, an approve run should still insert one receive-detail row per `ReceiveDetails` row and one invoice-detail row per `InvoiceDetails` row. It should apportion the advance amount in row order, and call the credit update with `-1` only when `AutoCompleteFlag` is 1 and the header status is 1. The allow-out-stock step must still skip rows whose `InvoiceNo` is `DBNull`. A delete and an un-approve should still skip the version check when `IsIngoreModify` is nonzero.